Only the motor data screen has a test proving that an empty box is refused: the "Valores inválidos" message shows and the screen stays. The generator and arrival screens have no such check, so a regression there would go unnoticed. Cover all three screens the same way.

Right now MotorTests holds AnEmptyBoxIsRefusedAndTheScreenStays. It chooses RbMotor, fills the README example through the private TypeExampleData, clears TbZMotor and presses DadosMotorSeguinte. Then it asserts a single dialog, that DadosMotor is still visible and that no ProtecMotor is open. That check belongs to every data screen, not just the motor one. So I am moving it into its own test class with one fact per screen: DadosMotor, DadosGerador and DadosChegada. A shared helper will assert one dialog, the screen still visible, and the next screen's type not among the open forms.

To reuse the motor filling, TypeExampleData has to become Friend Shared instead of Private. Then the new class can call it and the data is not copied. I am removing the motor test itself. The generator needs a similar shared filler in its own test class. In each case I will empty the box the screen probably checks last, so the refusal can only come from that box. For Chegada I should probably just leave TbCorrenteChegada unfilled, but the order of the checks still needs a look in that form's code.